The Modbus serial layer hard-codes its limits as bare numbers scattered through the code. These are the receive buffer size and overflow check (120), the command queue length and its loop and wrap bounds (15), and the retry count (5). Changing any limit means hunting down every occurrence, and missing one would leave the buffer size, the overflow check or the queue bounds out of step with each other. I want each limit defined once and used everywhere it applies, with the current behaviour and values unchanged.

Right now the Modbus class allocates buff as a 120-byte array. The receive path reads BytesToRead into buffLen and treats anything over 120 as an overflow, reading and discarding those bytes. The gMBSci scheduler gets a cmd array of 15 entries and maxRepeatCount of 5. Then SciAddCmd and SciClearCmd loop from rtCount up to 15, and the scheduling loop wraps sci.index back to 0 once it reaches 15. Each of these numbers is duplicated by hand, so the buffer size and the overflow test, or the array length and the loop bounds, can drift apart silently.

I'll reference MB_MAX_LENGTH, MB_SCI_MAX_COUNT and MB_MAX_REPEAT_COUNT in all of those places instead. I'll check whether those names already exist in the class. If not, I'll add them with the same values of 120, 15 and 5. They need to be compile-time constants, or at least static fields initialised before buff and gMBSci, because both are static initialisers. I could use cmd.Length and buff.Length for the bounds instead. But sci is passed by ref as a struct, and a named limit reads more clearly in the overflow check, which compares a count, not an array. So named constants it is.

The comparisons stay exactly as they are: `>` for the byte count and `>=` for the index wrap, with `<` in the loops. That means a message of exactly the maximum length is still accepted, and the index still wraps to 0 at the array length. I'll also search the rest of the file for any remaining literal 120, 15 or 5 tied to these limits, especially in the receive and CRC paths. Tests should confirm that a 120-byte frame is still processed, a 121-byte burst is discarded, the queue still wraps after 15 entries, and retries still stop after 5.